When a teacher has set no islands, clicking the island map button on the Home screen should stay on Home and show the red "请提醒老师布置测评题目！" message. With a real server reply this does not happen, and the existing test hides the problem because it writes the session value directly instead of going through the server.

When a request succeeds (code "0"), HomeController saves `JsonMapper.ToObject(resultdata)["data"].ToJson()` to the session under `KeyCode.ToLower()`. For a JSON string, ToJson keeps the surrounding quotes. An empty island list from Get_IslandList is therefore stored as two quote characters, not as an empty string. The island-map check probably sees a non-empty value and assumes islands exist. J13 never catches this, because it calls `DB.Set_Session("IslandList", "")` directly and skips the fetch. I will trim '"' from the serialized data before storing it. Objects and arrays serialize without a leading or trailing quote, so they are unaffected. String values lose their outer quotes, which is what consumers expect. Any code that reads these session keys may still need a look in case it depended on the quotes.

For the test, I will let `EnterHome` take an optional server URL and pass it to `Game.Start`. J13 then starts a `GameServer.Server`, removes "islands" from its `StartData` so Get_IslandList answers "", and enters Home against it. The test should confirm that the scene stays "Home" and that the red message appears. It then stops that server, and the rest of J13 keeps using the default path.